The raze test in our army/city tests is fragile. The owner queues the Raze construction on a city, but if that city already has other constructions queued, Raze may not complete at the end of the turn. The assertions that the city is gone then fail for reasons unrelated to razing. The test should reliably get Raze done that turn, the way the AI would.

Right now the test posts an OrderQueueConstruction for "CityConstructibleActionRaze" through the owner's AI controller, ends the turn, and then asserts that the owner has no cities and the region's City is null. Queueing probably appends Raze to the end of the city's construction queue. If anything sits ahead of it, it may not be the item that completes at turn's end, so the city is never marked and the assertions fail. I'd rather not rely on the queue happening to be empty.

My fix is to fetch the queued Construction from DepartmentOfIndustry's GetConstructionQueue(city) via Get(raze), then post an OrderMoveConstruction with its GUID to index 0. Asserting that the post succeeds also checks that the move is accepted. I'll reword the comment to say the owner queues Raze first. The test then pins down that Raze at the front of the queue removes the city after one EndTurn. I still need to confirm that Get returns the entry just queued and not null.